Placeholder replacement breaks on some ordinary inputs. When text begins with a placeholder, the first placeholder is not trimmed like the others. An empty text can probably make trimming fail outright. Metadata values that are not strings, such as numbers, dates or booleans, or a null value, throw instead of being written into the text. All of these cases should work.

The trimming routine splits the text on PLACE_HOLDER_PREFIX and treats arrayPrefix[0] as the literal text before any placeholder. It then handles every later element as something that starts just after a prefix. With RemoveEmptyEntries, a text that starts with the prefix loses its empty leading segment. The first placeholder's content then lands in slot 0 and is copied through untrimmed. Adjacent prefixes also collapse, which shifts the indexing. An empty text produces an empty array, so reading arrayPrefix[0] probably throws. Splitting with StringSplitOptions.None keeps the positions true: slot 0 is always the leading text, and an empty text yields a single empty element. I still need to check that the loop body copes with an empty segment.

In the metadata replacement, the hard cast (string)entry.Value throws InvalidCastException for any non-string value. A null value casts fine but then fails on Replace. System.Convert.ToString turns null into an empty string and formats other values. The existing "$" to "$$" escaping still applies to the result. Formatting follows the current culture, which may matter for dates and decimals. Tests should cover text starting with a placeholder, empty text, back-to-back placeholders, and integer, null and "$"-containing metadata values.